Copies of barcode data lose information: the copy constructor keeps only the integer list and the display and input texts, and drops the check-digit list, the ECI, structured-append, macro and reader-programming flags, and the character encoding. ECI escapes in input text never take effect either, and non-printable bytes are escaped in a form that probably does not round-trip. Copies should be faithful and escapes should parse.

The copy constructor in BarcodeData copies TheInts, DisplayText and InputText, so every other property of a copy falls back to its default. I'll copy TheIntsWithOptionalCheckDigit, ContainsEci, ContainsStructuredAppend, ContainsMacroChar, ContainsReaderProgrammingChar and CharacterEncoding too. The check-digit list gets its own new List, like TheInts, so the copy has no side effects on the source. It can be null, so it needs a null guard. The Encoding object can be shared by reference. Another class with a similar copy constructor has the same gap and needs the same treatment.

In the escape parser, a match starting with \ECI is parsed with Substring(2, 6). The prefix @"\ECI" is four characters long, so that substring begins with "CI" and the parse always fails. The loop then hits continue and silently drops the ECI. The digits start at index 4. The text builder escapes bytes outside 32 to 126 as \&c plus three digits. That probably doesn't match the backslash-plus-three-digits escape the parser expects, so I'll emit only the backslash and the zero-padded number. Tests should check that \ECI followed by six digits yields EciMarker and the number, that a byte such as 7 becomes \007, and that a copy carries every flag and a list that is independent of the source.